In the event log, a row for an event logged without a chosen colour should still display the default colour for that event's type. The row should not come out with no background colour. Right now this is not covered. A regression could leave such rows uncoloured, and nobody would notice.

The player services tests already cover event log behaviour, such as the last-day filter. None of them check what a row looks like when the event was logged with no explicit colour. I want to log a plain debug message through the console, then toggle the event log with core.toggle_event_log. Next I wait for the UI.Patch message whose raw text contains my message, and pull the matching entry out of the Rows setter's value.

The assertion should be loose: the row must have a bg_color property, and its value must be a non-empty string. I won't pin a specific colour string. The per-type defaults could change, and what matters is that a fallback exists at all. Checking the whole patch for the text is not enough, because it could match the wrong row. So I pick the single row containing the message, with Single ensuring exactly one matches. Counting from player.Count before the toggle keeps earlier messages from matching.